The comment above the Car_brand ID preview is wrapped unevenly. One line runs much longer than the lines around it, which makes the block harder to read in an editor. Rewrap it to a consistent width and keep the wording exactly as it is.

The comment explains that the IDCar_Brand chip shows MAX(id) + 1, so ids up to 7 give 8 and an empty table (MAX is NULL) gives 1. It also says the value is only displayed, because the insert does not set id and the database assigns the real one. All the text is correct. The problem is the wrap: the middle line carries far more text than its neighbours and runs well past the width of the rest of the block.

I will keep every word and only move the line break, so "The" ends the middle line and "insert does not set id…" begins the last one. That is a whitespace-only edit to a comment. The SqlQuery call, the Convert.ToInt32 step and the icon assignment stay the same, so behaviour cannot change. No test is needed beyond confirming that the file still builds.